Loading a shortlist from the recent-shortlists menu leaves the page header showing the name of whatever shortlist was recorded before, not the one just opened. A shortlist file that fails to parse can also stay locked after the error message appears, so it cannot be replaced or deleted until much later. The default player-search columns list second nationality twice. The player-ID lookup used while loading is a plain list and slows down on large shortlists. I want the header to follow the shortlist actually loaded, failed loads to release the file, and each default column to appear once.

When a recent-shortlist item is clicked, MenuLoadShortlist_Click reads the path from the MenuItem's Tag and passes it to loadShortlist, but it never touches FMRTESettings.Config.LastShortlist. The comment there admits that the header keeps the name taken from LastShortlist, so it goes on naming the previous file. The fix is to store the Tag path in LastShortlist before loading. That is the value the header and later saves already read, so I don't need a second piece of state. I'll make the same change in the other page that has this handler, so both behave alike.

The three readers loadShortlist, loadShortlist_stc and readShortlistName each declare their FileStream inside the try block. On the normal path they call Close and Dispose. If anything throws between opening and that point, such as a short read, a bad length or a failed conversion, the catch cannot reach the stream and the handle stays open until the finalizer runs. That is what keeps a bad file locked. A using block is the obvious idea. But loadShortlist and loadShortlist_stc close the stream partway through and then keep working on the bytes they read, so wrapping them would mean moving code around. Moving the declaration above the try, starting it at null, and disposing it in the catch when it is non-null is smaller and keeps the control flow as it is.

Three edge cases matter. An exception thrown by the FileStream constructor itself leaves the variable null, so the null check is needed. In readShortlistName, when File.Exists is false no stream is created at all. An exception raised after the normal Close and Dispose would dispose the stream a second time, which FileStream allows without complaint. The error message and the null or empty return stay exactly as they are.

For the ID collection I'm switching List<int> to HashSet<int> in both loaders. It is probably filled from the 4-byte entries and then checked for each player, and that check is a linear scan on a List. I need to confirm every use here is Add or Contains. If anything indexes into ids, relies on its order, or uses its count as the number of stored IDs, the set would change behaviour, because duplicate IDs in a file now collapse into one. In the other page the old check was Find(...) != 0, which also wrongly treated an ID of 0 as missing. So I should also look at how this file tests membership, and it should end up calling Contains.

The default SearchPlayersColumns setup adds "Player.DATA.SECOND_NAT" twice, once near the top and again after "Player.DATA.CITY_OF_BIRTH". I'll remove the second one so the column shows up once. The other page has the same mistake with "Age". Settings already saved on a user's machine are probably not rebuilt from these defaults, so existing configs may keep the duplicate. I'll leave that alone for now.

A test should open a recent shortlist through the menu and check that LastShortlist, and so the header, holds that path. It should feed a truncated file to each of the three readers, check that null or an empty string comes back, and then check that the file can be opened for writing or deleted at once. It should load a file whose ID block contains a repeated ID and confirm that the matching player appears once and nothing else changes. It should also check that a fresh default config lists SECOND_NAT once.